In the parent settings' change-password page, if a parent first picks the PIN option, backs out of the parent check, and then changes the login password (the drop-down shows the login password again), the change is not applied to the login password. The page should always act on whatever the drop-down currently shows, so the new login password really works at the next login.

In ModifyPWPage.EventModifyChange, an index of 0 returns before modifyPageState is assigned. So once the PIN option (index 1 in the test) has been chosen, returning to index 0 leaves modifyPageState stuck on the earlier choice. That return to 0 probably happens when ParentProvePage's button_Quit resets the drop-down. A later button_Keep then acts on the stale state instead of the login password. The smallest fix is to assign modifyPageState from i before the early return, so it always mirrors the drop-down. Index 0 still skips the rest of the handler, so no extra display logic runs for it. I would rather do that than patch the quit button to reset the state, because any other path that sets the drop-down back to 0 would hit the same gap.

The existing test gets the detour first: pick option 1, quit the prove page, then do the normal modify. It must still show the server password at 123456 before success, then 888888 on the server and in PlayerPrefs. It should then check that a fresh login with the old password is rejected with "账号或密码错误" and that 888888 gets a token, so the test proves the change reached real login.